The dialog's "Port Settings..." button still carries the designer's default name, button1. Every other control on the form has a descriptive name, such as cbPhoneNumber, cbInitString, lblConnectTimeout and gbInitString, so this one stands out. Its runtime name is also "button1", which is what UI tests use to find it. A test that clicks "button1" doesn't say what it is clicking, and it would silently point at the wrong thing if another default-named button were added. The button should have a name that says what it does. Its look, position, tab order and behaviour stay exactly as they are.

Right now the form declares a private Button field called button1. In InitializeComponent it is created, placed at (87, 85) with size 104×23 and TabIndex 2, labelled "Port Settings...", and its Click is wired to OnBtnPortSettings. It is added to gbInitString's Controls. Its Name property is also set to "button1". The handler is already called OnBtnPortSettings, so the only thing out of step is the control's own identifier and runtime name.

I'll rename it to btnPortSettings. That matches the handler and the other btn-prefixed names the tests already use, like btnOk. The field, the constructor call, the designer comment, each property assignment, the Click wiring, the gbInitString.Controls.Add call and the Name string all need to change together. The Name string matters most. The tests look the control up by that string, so changing only the field would leave "button1" visible at runtime. I'm keeping the field private and leaving every layout and behaviour value exactly as it is. The only goal is readability, and a change in tab order or placement would be a regression.

Outside this file, the dialog test calls Click(dialog, "button1") and then "btnOk". That call has to become Click(dialog, "btnPortSettings"), or the lookup will fail. I also still need to check whether the non-designer part of the form, or any other code or resource, refers to button1 by field name or by string. A .resx file could carry entries keyed on the old name, so I should check for that too.

For testing, the existing dialog test already covers what matters. It clicks the port settings button by its new name, answers the nested serial-port dialog with btnOk, then confirms the chosen PortName ("/dev/ttyS1") ends up on dialog.dlgSerialPort. If that test passes, the new Name is reachable by string and the Click handler is still wired up.